Exporting SharePoint content to the file system needs a few shared values that the models don't offer yet. These are a threshold above which a big library is exported in batches, the Windows path-length limit, a nominal size for list-item rows in the report, and the column names of the export workbook. Report rows for sites, webs, folders, list attachments and views also have no type label. Without these, the export helpers and the governance reader can't label or size their rows the same way everywhere.

Right now this constants class holds size limits such as OnPremFileSize (2 GB) and the SiteObjectTypes dictionary. That dictionary maps each SharePointSiteObject to the label written into report rows, but only for the list-related members, ending with ListSiteColumn. The enum is gaining Site, Web, SharePointFolder, ListAttachment and SharePointView. The new export helper builds rows through CreateItemDetails with an object type string, and the governance provider sets SPSiteObject = Site. Any lookup of those members in SiteObjectTypes would throw KeyNotFoundException, so I add a label for every new member. These are "Site", "Web", "Folder", "List Attachment" and "View", in the same style as the existing ones.

I also put the export numbers and names here instead of as literals inside the helpers, so every exporter agrees on them. ExportLargeItemLimit is 5000, the item count past which batching applies when chunked export is on. FileSystemPathLimit is 256, for paths without the extended-length prefix. ListItemSize is 1024, the size recorded for a list-item row. Three workbook column names are ItemAbsolutePath, DestinationPath and SourceFilePath. The callers that should use these probably still need a check so they don't keep their own copies. A test should assert that every SharePointSiteObject value has an entry in SiteObjectTypes, so the next enum addition can't be missed. It should also pin the exact label strings, because they end up in reports.